The test for a later start that keeps data reads the language preference and fills the dive list, but the one dive it creates gets the same ID as the site it points to. So the test cannot tell a dive matched to its site by ID_Sito from one matched by its own ID. The test should catch that mistake.

In LaterStartKeepsDataReadsPreferenceAndFillsDives the seed SQL inserts one freedive row with only ID_Sito = 1 and one siti row, "Relitto". The dive's ID is left to the database, so it is probably 1 too. Both keys are then equal, and the assertion that the list reads "Relitto: 44,1 8,2" would pass even if the code looked up the site by the dive's ID instead of by ID_Sito. I'd rather give the dive an explicit ID that differs from the site's, say 2, than add a second site or dive. That keeps the fixture minimal and leaves the expected list text unchanged.

Adding a value shifts the parameter numbering. The dive now takes @p2 and @p3, and the site's name, latitude and longitude move to @p4 through @p6, so the argument order must follow. I still need to check that the freedive ID column accepts an explicit value. The assertions stay as they are: the language is still "French", and the list text is still "Relitto: 44,1 8,2", now reached only through ID_Sito.